In the return-to-supplier save path, the record that is read back after saving is held in a variable called myReturnToSupplier1. Next to myReturnToSupplier that name is confusing. It should say what it holds, to match the naming cleanup in the other managers, with no change in behaviour.

After AuditInsert, the save path calls GetItem(id) to read the stored return-to-supplier back. It then uses that record's mNumber in two places: in MessageUtil.TransactSaved, and in the notification text passed to NotificationLogsDB.SaveNotif with code 10040. The read-back sits in myReturnToSupplier1. That name differs from the in-memory myReturnToSupplier only by a trailing digit, so it is easy to use the wrong one. The collection receipts manager faces the same issue and now uses mySavedCollectionReceipts, so I am naming this one mySavedReturnToSupplier.

This is a pure rename. mUserId still comes from the in-memory object, and mNumber still comes from the saved copy. I am keeping that split rather than merging the two variables, because the point of the read-back is to use the stored number. There is nothing new to test. The existing save behaviour, with the saved message and notification showing the stored number, should stay as it is.